The key/value reader only understands "key: value" text. Strategy files are written as "key=value", so their lines come back with no key at all. A value written across several lines also needs every following line to be indented and start with ':'. Otherwise the rest of the value is lost. The reader should accept both "key: value" and "key=value". It should also keep any line that carries no key of its own as part of the key above it, so strategy values read back whole.

Today `KeyValueFormatter` trims the start of a line and returns no key for empty lines and for lines starting with '#' or ';'. It then looks for the first `Separator` (':'). A line with no ':' returns no key, even when it sits right under a keyed line. A line with nothing before its ':' continues `previousKey`, but only if the original line began with blanks (`line.Length == trimmedLine.Length` turns an unindented one into a free line). That is why "key=value" text from strategies yields nothing, and why unindented continuations break.

I want the key to end at whichever of ':' or '=' comes first. I'll keep the public `Separator` as ':' and add a private set of separators, so anything that writes with `Separator` is unaffected. A line with no separator becomes a continuation of `previousKey` with its trimmed text as the value. If there is no previous key it stays keyless. I'll also drop the indentation requirement for an empty key, so a bare ": value" continues the key above whenever there is one. The doc comment has to say all this.

Splitting at the first of the two characters has consequences. "key: a=b" still gives key "key" and value "a=b". But a key that contains '=' before its ':' now splits at the '='. A stray prose line after a keyed line now joins that key's value instead of being dropped. Comment and empty lines still reset nothing here, but how callers track `previousKey` across them probably needs a look. Tests should pin down the following: "a=b" and "a: b" give the same result, "a: x=y" keeps "x=y" as the value, an unindented ": v" and a line with no separator both continue the previous key, and either one at the top of the text has no key.